Moex data functions have no single way to get the most recent trading day. Callers that default a date to "today" get empty results on weekends and holidays. The Moex provider should expose the last trading day: today if it is a working day, otherwise the previous working day.

MoexProvider currently depends only on IMoexApi, the logger and local storage, so it has nothing that knows the working-day calendar. The interface it implements is gaining an async method that returns the last trading day, no later than today, so the provider needs a way to answer that. An IWorkingDaysProvider already has GetPreviousOrCurrentAsync, which matches "today or the previous working day" exactly. I'll inject it through the constructor and delegate to it, passing DateTime.Today. I'll normalise it with ToUnspecified so the date kind matches how other dates are probably handled. I'd rather reuse the shared calendar than derive the last trading day from Moex history or a weekday check, because holidays and transferred working days would be wrong otherwise.

The constructor signature changes, so DI registration and any direct construction, probably in tests, need a look. A test should pin down that a working day returns itself and that a Saturday or holiday returns the preceding working day.